Converting a Unix-milliseconds timestamp to a local DateTime in the schedule render code uses today's UTC offset. Dates on the other side of a daylight-saving change come out an hour off. Conversions should use the offset that applies on the converted date.

Right now getDateFromUnixMilliseconds takes the offset from GetUtcOffset(DateTime.Now). It then adds that offset to the epoch plus the elapsed ticks. So a timestamp from January, converted in July, gets the summer offset. Appointments that cross a DST boundary shift by an hour. The offset has to be tied to the instant being converted, not to the moment the code runs.

I'll build the UTC instant first, as a DateTime with DateTimeKind.Utc from the epoch plus the ticks. Then I take the offset as ToLocalTime(utcDate) minus utcDate and add it as before. I could call GetUtcOffset on the target date instead, but that expects a local time, which I don't have yet. Near a transition that can pick the wrong side, so working from UTC avoids the problem. The ms value is still truncated to Int64 before multiplying, so fractional milliseconds are dropped as before.

A test should convert timestamps in both winter and summer under a DST zone and check that each local hour is correct. One more should sit right beside a transition.